The viewer's list view no longer matches the shared viewer enumerations in the internal library. Members such as AlarmStatusDevice.Undefined, AlarmStatus.No_Alarm and ExpertDamageSeverity.StateNormal, along with the grid-hover states Off, Preview and Highlight, go by different names there now. AlarmStatusSmartGuard also has no "checked/analysed" member any more. As a result the view does not compile against the library. It should build again, and the alarm, expert, sensor, sum and severity icons, the "analysed" marker and the hover preview and highlight behaviour should all work exactly as before.

The list view builds its image list in one method. It registers each icon under a key made of a category prefix (Device, Expert, Sensor, Sum, Severity) plus the enum member's name. For devices it uses Undefined and RawDataError. For the smart guard it uses Undefined, No_Alarm, KugellagerSchaden, PrevKugellagerSchaden, Aussenringschaden, KugellagerVerschleisss and CheckAnaylsed. The sum icons use No_Alarm, Pre_Alarm and Main_Alarm, and severity runs StateNormal through StateVeryCritical. The mouse handlers drive a small state machine on gridHoverState. Off means nothing is hovered. Preview means the alarm column is hovered and the preview form is pending or visible. Highlight means the color column is hovered and the trend is highlighted.

The shared enumerations now use other names. The device enum has NotDefined and CharValError. The smart-guard enum has NotDefined, NoAlarm, BearingDamageMajor, BearingDamageMedium, BearingDamageMinor and Hsb. AlarmStatus has NotDefined, NoAlarm, PreAlarm and MainAlarm. ExpertDamageSeverity has Unset, Green, Yellow, Orange and Red. AlarmStatusSimple now has Alarm and NoAlarm. The hover enum's members are None, Alarm and Color, which name the hovered column rather than the effect. None of the old identifiers resolve any more, so the fix is to rename every use to the corresponding new member.

I want to keep this a pure rename, with no translation layer or local copy of the old enums. The old names duplicate concepts the library now owns, and a mapping would let them drift again. Because the image keys come from the member names, each key changes along with them. Registration and lookup both build the key from the same enum value, so they stay in agreement. This is an in-memory image list, so nothing persisted should depend on the old strings, though I should confirm that. SignalType probably now exists in more than one imported namespace, so I add a using alias that binds it to the viewer enumeration rather than qualifying every use.

CheckAnaylsed needs separate handling, because nothing in AlarmStatusSmartGuard replaces it. It only ever served as an image key for "this timesignal has an AnalysisResult". I replace it with the fixed suffix "Analysed" and use that same string both where the image is registered and where the key is returned, so the two cannot diverge. The sensor mapping also needs care. The alarm icon goes to AlarmStatusSimple.Alarm, and the not-defined icon now sits under NoAlarm, since Undefined is gone. I should check that this is the icon the key-selection code expects for a non-alarming sensor.

The same renames appear elsewhere. The alarm-filter combo items tag themselves with the new device members: NotDefined, LearningPhase1, LearningPhase2, BatteryLow, NoDataIn24h and CharValError. The device image dictionary is keyed the same way. The severity switch in the renderer uses Green, Yellow, Orange and Red, and the band primitives are keyed by the new AlarmStatus members. PageType checks move to FileSystem and SmartUtilityDatabase. Whatever defines GridHover must also expose None, Alarm and Color. A project-wide search for the old names should catch anything still left.

A test should resolve an image key for every member of each enum and confirm that each key exists in the image list. It should also confirm that a timesignal with an AnalysisResult gets the Expert-prefixed "Analysed" key. For hover, it should show that entering the alarm column sets Alarm and arms the timer, and that the tick raises GridHovered only in that state. Leaving the alarm or color column should return the state to None, hiding the preview form or clearing the highlight.